The version-packing helper ToVersionNumber has parameters named str and val3, and val3 says nothing about its meaning. Callers passing it by name, such as the single-argument overload, cannot tell it selects the three-part layout. The parameters should have descriptive names, and the doc comment should use the same wording.

ToVersionNumber splits the input on dots and walks four slots, treating a null input as empty. Each slot is parsed with its parts trimmed, missing parts count as zero, and each is shifted in a byte at a time. When val3 is true, the third slot takes 16 bits and the loop stops there. The behaviour is fine. The problem is that val3 and str hide the meaning, and the doc comment has to repeat the cryptic name. I am renaming them to version and threeParts. I leave the logic untouched so the packed results stay identical.

The one-argument overload calls this with a named argument, val3: false, so it must switch to threeParts: false. Its comment also wrongly says "third argument", so I am correcting it to "second". Any other named-argument callers will need a look too. Existing tests of packed values for both layouts should pass unchanged, and a test should pin the overload to the four-byte form.